The user wizard tests each carry their own copy of a timer that answers every open message box with Yes and records its text. This duplication makes the tests harder to read and keep in step. One shared place in the screen test utilities should provide this behaviour.

In UserWizardTickTests, the test builds a Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms for frmFwkMessageInfo instances, adds each MessageText to the shown list and sets DialogResult to Yes, and the test then starts the timer. UserWizardClientWarningTests has the same block word for word. Any later wizard test would probably copy it again. ScreenTestUtil already holds what the screen tests share, so I'm adding a function there that builds, wires and starts the timer and returns it.

I'm returning the Timer rather than hiding it, so each test still owns it in a Using block. That keeps disposal, and the end of auto-answering, tied to the test's scope as it is now. The module may not import the UI namespace, so I'll qualify frmFwkMessageInfo fully. Both tests switch to the helper, and the module summary gets updated. The behaviour should be unchanged. The existing assertions on shown should still pass, which shows the messages are still captured and answered.